Several test classes each carry their own copy of a helper that fills a save with won levels. The copies differ only in whether the levels also carry badges. Tests that need badged wins cannot use the shared save helper, so they keep private duplicates. The shared helper should cover badges too, so these copies can go.

Today Saves.WonUpTo marks levels 1 to last as completed with two stars each, sets user.Stars to 2 * last, and takes only a normalMode flag. CaveChallengeTests keeps a private Won(user, last, badged) that is the same loop plus Badge = i <= badged and user.Badges = badged. LevelRuns inlines another copy with every level badged, and TutorialTests has WonUpTo9. I will add an int badged parameter to WonUpTo, defaulting to 0, so the first badged levels get Badge set and user.Badges equals that count.

I put badged before normalMode because callers more often want badges than a non-normal mode. Any existing caller that passes normalMode by position still needs a look, since a bool would no longer line up with the third slot. With the default of 0, no level is badged and Badges is 0, so callers that never dealt with badges behave as before. One exception: user.Badges is now written as 0 even when the caller never asked about it. The three copies then become calls to WonUpTo, such as WonUpTo(u, 5, 2) and WonUpTo(u, level - 1, level - 1). For tests, the cave badge-milestone counts and the tutorial "seen" lists should come out unchanged.